Block placing, block breaking and chat messages are currently attributed to whatever username string the client passes along, and the server then looks that player up by name. I want each of these actions tied to the player who actually sent it, with that player's own permissions checked on the server.

Right now the local player calls `World.instance.PlaceBlock`/`DestroyBlock` with `this.Username`, and the chat widget calls `ChatService.instance.SendPlayerMessage` with `Player.GetLocal().Username`. Those are commands on scene objects marked `requiresAuthority = false`, so the server receives a plain string and resolves it with `Player.Find` before checking `permissions`. The identity therefore comes from client-supplied data rather than from the player object that sent the request. Name lookup is also fragile: a rename or duplicate name probably breaks it, and a failed `Find` would throw on `.permissions`.

I'll add owner-authority commands on `Player` (place, destroy, chat) that forward `this` to the server-side methods. I'll turn the `World` and `ChatService` methods into `[Server]` methods that take a `Player`. That removes the string lookup entirely and keeps the permission checks where they already are. The client-side permission checks and the `GetBlock` check before placing stay as quick feedback. The server still re-checks `placeBlocks`/`breakBlocks`/`sendChatMessage`. `UICursorManager.Cmd_RemovePlayer` also needs `requiresAuthority = false`, probably because it is invoked from a client that doesn't own that object. Its callers still need a look. Tests should pin down that an edit or message is applied only when the sending player's own permission allows it.